After I blacken an area of a PDF page and apply the blackening, the page should show that area solid black. Today it does not reliably do so, because the mark is hidden once applied, so the rendered page has to come from the blackened file. Separately, Cut reports success even when no annotation is selected, although it has nothing to cut. Both should behave correctly and be covered by tests, so a redaction the user applied is visibly in place and Cut does not report success for an empty selection.

Once a blackening is applied, its annotation reaches RedactType Applied and is no longer drawn; what the user sees is the page image taken from the converted, blackened file. So the only honest check is the rendered pixels. The conversion-finished handler calls _document.ViewerForm.ReInitLogicalFormfields() without a null check, so it probably throws when there is no ViewerForm. A new page object is also always given Init(), even when it is already Converted, which probably reloads the original, unblackened image. I guard the ViewerForm call and only call Init() when the page is not Converted. Cut() currently returns false only when annotations are not editable, so with an empty selection it proceeds and reports success. I add the SelectedAnnotations.Count == 0 condition there.

For the blackening test I need a real shown viewer, so I use DocumentTests.Shown with a Form. I copy three-pages.pdf to a temp file so applying it never touches the test data. I draw the mark through AnnotationEngine from (80,20) to (400,75) and assert exactly one annotation on layer 0. Then BlackeningApply must return true. I pump until the annotation is Applied, and pump a couple more rounds so the converted image is in place. I sample the surface with DrawToBitmap at (240,47), inside the rectangle, scaled by ZoomFactor, and require brightness under 0.2. Testing the surface rather than the annotation is deliberate: the hidden mark must not be what makes the area dark.

The Cut test opens a copy, selects nothing and asserts that Cut() returns false. Both tests close their documents, and the first also closes the form, so later tests start clean.